When I open the clan create form more than once (open it, back out, open it again) and then finish creating a clan, the intro screen reports the creation several times, once for every earlier visit. The intro buttons can also end up running their handlers more than once after the screen is shown again. Each button press and each finished clan creation should be handled exactly once, however often the screen is revisited.

Right now the create button's click handler adds a fresh listener to createOrEditClanInfoView.onCreateDoneEvent every time it opens the form, and nothing ever removes those listeners. Each visit to the form stacks one more closure, so a single create-done event hides the form and invokes our own onCreateDoneEvent once per visit. I want to register that forwarding listener only once per ClanIntroView instance, guarded by a bool field. I could remove and re-add it instead, but the listener is an anonymous lambda with no stored reference, so a flag is the simplest fix. Calling RemoveAllListeners on the form's event would also drop subscribers that other code may have added.

The button listeners have the same problem if the method that wires them runs on each enable, which is probably the case. Clearing createClanButton and joinClanButton listeners in OnDisable balances that. I still need to confirm the wiring really runs on every enable and not only in Start. The create path deactivates this object, so OnDisable fires right away, and if the buttons are wired once in Start they would stay dead afterwards. A test should cycle the view and the form several times, then confirm that one creation produces one onCreateDoneEvent and one press produces one handler call.